In the drawing lists screen, swiping right on one of the user's lists does nothing, so the edit panel for that list can't be reached. The server-list tab is also loaded through two overlapping routines: one fetches, groups and binds the lists, then hands off to another that updates them. This makes the first-visit behaviour hard to follow and easy to break. Wanted: a right swipe on a local list uncovers its edit panel, and the server lists load through a single path with no change in what the user sees.

In the constructor, listViewLists gets its group and sort descriptors and a scroll handler, but no swipe template, so a swipe has nothing to reveal. I'll set listViewLists.LeftSwipeTemplate to a DataTemplate built from LoadSwipeTemplate. Syncfusion names the template after the side it appears on, so a left template is uncovered by a right swipe. That is easy to misread, so a short comment goes next to it. I still need to check that LoadSwipeTemplate exists and returns the edit panel view, wired to the item's binding context.

On the server side, the segment handler calls LoadServerLists(true) the first time segment 1 is shown, while listsServer is still null. LoadServerLists resets listsServer to an empty list and calls App.Client.GetListsSummary inside Task.Run. On an exception it logs to App Center and shows GridServerUnavailable instead of the list. Otherwise it groups the result with GetGroupedAvailableList, builds listsViewServer, and binds it with SingleDeselect. If the list is non-empty, it preselects DataSource.Groups[0].Items[0], fills listsServerHeaderData, and calls UpdateServerLists(). When refresh is true it finishes with RefreshView. That is a second routine sitting on top of UpdateServerLists, so I'll fold it into one entry point. The handler will call UpdateServerLists(true), and LoadServerLists goes away. That means UpdateServerLists has to take the refresh flag and absorb the fetch, error panel, grouping, binding, preselection and header text. I still need to look at what it does today so nothing runs twice.

There are edge cases to keep. listsServer is set to a non-null empty list before the fetch, so the null check in the segment handler stops retries after a failure; if UpdateServerLists sets it later, a failed fetch would retry on every switch. The Groups[0].Items[0] preselection assumes grouping yields at least one group whenever the list is non-empty, so it must stay behind the Count > 0 guard. The other branch of the segment handler calls SetListViewEntry with listViewServerLists.SelectedItem, guarded by listsServer?.Count > 0. That only works if the preselection still happens.

The XamlFilePath attribute on DrawView also comes off. It is probably redundant with what the XAML build emits for the partial class, but I want to confirm the project still builds and the page still loads without it.

A test should check three things. First, a right swipe on a local list reveals the edit panel. Second, on the first visit to the server segment a successful fetch shows a grouped list with its first item selected and the count in the header. Third, a thrown GetListsSummary shows GridServerUnavailable, hides listViewServerLists, and does not trigger another fetch on the next switch to that segment.